When the test harness turns the network off, app requests still reach the server as if the device were online. A real phone would fail them. Because of this, offline behaviour cannot be tested faithfully. For example, a new entry's timer started offline should not be saved, and the user should be told so.

ServerAddressHandlerService gives the app a handler whose SendAsync rewrites requests for the .example hosts to point at the configured server. It then counts them in DevicePlatform.RequestsInFlight and forwards them. Nothing in this path consults connectivity. So after a "network off" step, requests still succeed, which a phone would never allow. I want the handler itself to fail requests when Xamarin.Essentials.Connectivity.NetworkAccess is anything other than Internet. It should throw an HttpRequestException the way a real unreachable network surfaces, so the app's existing error handling runs unchanged. Putting the check in the shared handler covers every request in one place, instead of adding guards screen by screen.

The check goes before the in-flight increment. That way a failed request never leaves the counter raised and the screen doesn't wait on it. I'll also extend the class summary. A test should start a timer on a new entry while offline and assert that "This Entry was not saved" appears and that the server received nothing for it.